The report generator no longer builds against the current iTextSharp library. The old colour class, iText.Color with constants like Color.WHITE and Color.BLACK, has been replaced by BaseColor. PdfCopy outlines also now expect typed dictionaries, not Hashtables. On top of this, several files still import namespaces that were moved or deleted, including Translation, which now lives in calnoVio.PHAGlobal.Classes. The PDF report code needs to compile again against the upgraded library and the new namespace layout. The generated reports must look the same as before: same header colours, alternating row shading and translated section titles.

This file builds the protocol tables in the PDF report. The header row uses a bold white font at size 11, with the background taken from PrinterHelper.GetProductColor(). The protocol rows then alternate between a light bluish grey (209, 209, 224) and white, driven by the backGroundColor flag. The "Total" row carries the alternation on from the last protocol row. Every one of these colours is built from iText.Color, and the section headings go through calnoVio.PHAGlobal.HelperClasses.Translation.GetString. After the library upgrade and the namespace move, none of that compiles.

The cause is outside this file. The iTextSharp version now referenced exposes BaseColor and the static properties BaseColor.White and BaseColor.Black. The old Color class and its upper-case constants are gone. Translation has also moved into calnoVio.PHAGlobal.Classes. The other report files are going through the same conversion: FontFactory.GetFont calls switch to BaseColor.Black, and the product colour variable becomes BaseColor. So PrinterHelper.GetProductColor probably returns BaseColor now, which means tblHeaderCl, inferred from it with var, has to be assigned BaseColor values as well.

There is a shortcut the code itself suggests. One sibling file keeps an alias, `using Color = iTextSharp.text.BaseColor`, so its existing Color references still resolve. I don't want to do that here. This file refers to colours through the qualified name iText.Color, so an alias wouldn't help. It would also leave a name that reads like System.Drawing.Color, and System.Drawing is imported in this file too. Writing iText.BaseColor explicitly is clearer. I'm keeping the RGB values exactly as they are so the shading doesn't change. The two fully qualified Translation calls become calnoVio.PHAGlobal.Classes.Translation. I'm also adding a using for that namespace so unqualified references resolve.

Clean-up is part of the same pass. The usings for DevExpress.Utils, ioBase.Studyspace and calnoVio.PHAGlobal.Classes.iAdCan either no longer resolve or are no longer needed, so they come out. Before dropping each one, I need to check that nothing else in this file depends on it. Only parts of the file are in front of me, and something like a DevExpress utility could still be in use further down. The ExcelApp alias to DevExpress.Spreadsheet stays.

Edge cases. The alternation logic must stay exactly as it is. The Total row picks grey when backGroundColor is 1 and white otherwise, the same test the loop uses before it flips the flag, so only the constructor type changes. The white header font also has to stay readable against the product colour. There is one ambiguity to watch: iTextSharp.text.Font and System.Drawing both sit in scope. The code already qualifies these as iText.Font.BOLD, and I'll keep that qualification. Elsewhere in the project, outline handling moves from Hashtable/ArrayList to NullValueDictionary and INullValueDictionary lists. That isn't this file's concern, but the whole project has to build together.

For testing, I'd generate a report that has several protocols. The checks: the header cells render with white bold text on the product colour; the rows alternate starting with (209, 209, 224); the Total row continues the alternation correctly for both odd and even protocol counts; and the "chkFindingSummary" and "chkAuditTeamByProtocol" headings come out translated rather than as raw keys. A build of the project alone also confirms there are no remaining references to the old colour class or the removed namespaces.